The generated repository accessor for JoinQueryInjection can hand out a repository before it is initialized. Also, the change check on an entity throws a NullReferenceException when the persisted Name is null. Both should work reliably: only fully initialized repositories exposed, and null names compared without crashing.

In the lazy getter, the code checks that repository is null, probably under a lock given the nested check. It then assigns the new JoinQueryInjectionRepository to the shared field and only afterwards calls Initialize(). A caller on another thread can see repository as non-null through the outer check and use it before Initialize() finishes. I'll build and initialize the instance in a local variable and publish it to the field only as the last step. I won't add more locking. I'm not sure the field is volatile; that still needs a look.

In the comparison switch, the "Name" case calls GetPersistenceValue("Name").Equals(actualEntity.Name), which dereferences a possibly null stored value. Using object.Equals handles null on either side and keeps the same result when both values are non-null. Tests should cover these: a null stored Name with a non-null current Name (reported as changed), both null (unchanged), and equal strings.